The choice of which room window to open on entering a room only considers whether the player is the creator and whether the room is a team room. Another way of reaching a room needs its own window. Ordinary room entry, invited or not, must keep opening exactly the windows it opens today.

RoomEnterRoomHandler has two paths. If RoomModule.isInvited is set, it asks GetPushWindow for a non-creator window. Otherwise it treats the player as the creator when fightLevelData.GetFightCondition() is a BaseCreatFightCondition. Both paths pass whether enterResult.RoomType is RoomType.Team, then push the result through WindowManagerBeh. GetPushWindow is being extended with a third boolean so another entry flow can ask for a different window. Once that parameter exists, every caller has to supply it, and this handler is one of them.

I am passing an explicit false at both call sites rather than giving the parameter a default value. That way each caller states which case it is, and a future caller cannot silently fall into the wrong window. This handler covers the normal invite and create/join entries, so false keeps them as they are. Other callers of GetPushWindow still need checking so each passes the right value. A test should confirm that invited, creator and joiner entries, in both team and non-team rooms, still select the same windows as before.